The class-group edit test never checks what happens when a group keeps its own current period. It moves the group to an unrelated free period, so a regression where the period-clash check flags the group against itself would go unnoticed, and users could be blocked from saving other changes to a group. The test should re-select the group's own period and confirm it is accepted as no clash. It should also confirm that the save completes and the stored values reflect that period.

The test drives the edit window in two steps. First it picks period 1B and saves, and that is rejected with "Period Already Assigned: Class group PUB18 already has a lecturer in period 1B". Then it picks 2A, sets lecturer and classroom to 1802 and capacity to 30, and saves successfully. Because 2A is a different free period, the path where the chosen period equals the group's own existing period is never exercised. A clash query that fails to exclude the group being edited would still pass this test.

I want to switch the second choice to 1A, which I take to be the group's current period, and add a short comment saying its own period is no clash. I prefer this over writing a separate test because this flow already shows a real clash right before the non-clash, so one setup covers both sides of the rule. The expected message list stays exactly the same: one clash message, then "Task Completed: Class Group Updated", then the students-restored message. If self-exclusion were broken, a second clash message would appear and the update would not happen, so the message assertion pins it.

The stored-value assertions move from 2A to 1A. For the ClassGroups row 105000000180010 that gives "1A|1802|1802|30|25", and for the StudentSubjects row of student 1800001 it gives "1A|1802". Utilization stays 25. No production code changes here, so I still need to confirm that the existing clash check really excludes the edited group. If it does not, this test will fail and expose exactly that.